On machines whose regional settings use a comma as the decimal separator, the market data files break. Prices and volumes are written with a comma, and because the files are comma-separated, a value like 12,5 reads back as two columns and the file no longer loads. Quotes downloaded from outside sources, which always use a dot, also fail to parse on such machines. Numbers in the stored files and in downloaded data should be written and read the same way, with a dot, whatever culture the user runs. Files must round-trip on any machine.

Right now the reader splits each line on commas and hands each numeric column to float.Parse with no culture. The writer builds each line by appending day.Open.ToString() and the other fields, then a comma. Both follow the current thread culture. On a culture like German, a Close of 12.5 is written as "12,5". That comma gives the line an extra column, so every field after it shifts, and the read either throws or fills the wrong fields. The code comment already admits the file is culture-bound, but it only mentions moving files between cultures. It misses that a comma culture breaks even on the same machine.

The fix is to pin the number format to CultureInfo.InvariantCulture for Open, High, Low, Close, Volume and Dividend, both when writing and when parsing, and to import System.Globalization. I could pick a different separator or quote fields, but that would change the file layout and probably break files other code already reads. Making numbers culture-invariant keeps dot-formatted files readable as they are. Files already written on a comma culture are corrupt anyway, so there is little to keep there.

I'm leaving dates alone. DateTime.Parse and ToString("d") still follow the current culture. Most short date patterns use slashes, dots or hyphens rather than commas, so they probably don't split the line, though I haven't checked every culture. Changing the date format would also make existing files unreadable, so that needs its own decision. I'll reword the comment to say this: dates follow the culture, numbers use a dot.

The same mistake exists elsewhere. The Day CSV parsers that read downloaded quotes and dividends call float.Parse on tokens from split lines. The XML quote reader calls Double.Parse on the match price. Those sources always use a dot, so they need the invariant culture too. A test should set the thread culture to a comma-decimal culture such as de-DE, write a day with fractional prices and volume, and check that the line keeps its column count. It should then read the line back and get equal values. It should also parse a dot-formatted quote line under that culture.